SelectorInfo behaves badly with object-typed values. ToString throws a NullReferenceException when DisplayValue is null, and that includes any instance made with the parameterless constructor. Equals treats two entries as different when their Value, DisplayValue or DisplayValueOverride are equal boxed ints or equal strings built at run time but held in different instances. Entries with equal content should compare equal, and a null display value should produce an empty string instead of a crash.

Right now ToString calls DisplayValue.ToString() directly, so an instance with a null DisplayValue throws. That case includes anything made through the parameterless constructor. Equals compares DisplayValueOverride, DisplayValue and Value with ==. Because those members are typed as object, that is a reference comparison. Two boxed 5s, or two equal strings that were not interned, count as different, so lookups and matching of selector entries can quietly fail. For ToString I'll return string.Empty when DisplayValue is null. For Equals I'll switch the three object-typed members to the static Object.Equals. It handles null on either side and then defers to the value's own Equals override, so I don't need to write my own null checks. IsEnabled and IsUserDefined keep ==.

One thing to check: if GetHashCode is overridden, equal instances still need equal hashes once equality becomes value-based. It probably needs to hash the members rather than rely on references. Tests should cover ToString on a default-constructed instance returning empty, Equals on separately boxed equal ints and on runtime-built equal strings, and null members on both sides comparing equal.